The TV31 import gets three things wrong. First, the client-reported level on an inspection is overwritten by the deviation level difference, so the customer's value is lost. Second, when a client is given, the job lookup returns a job only if that client is not linked to it as CLI, which reuses the wrong jobs. Third, new jobs get their key and number from the count of job links rather than the count of jobs, so several jobs can share a key. Imported inspections should keep the client level, jobs should match their actual client, and each job should get a distinct sequential key.

In the inspection mapping, INS_HeightMeaLocationClient is first set from dmlAdm.LevelFromClient. A few lines later it is set again from dmlAdm.DeviationLevelDifference. That second assignment wipes out the client level. The deviation already goes to INS_HeightDiff through ToDecimal, so the stray assignment has no purpose, and I'll delete it instead of moving it anywhere.

The job lookup first returns a job that matches and has no client. Its comment then says that a given client matches a job only if that client is "not" linked as CLI, and the condition negates the Jobpxs.Any check to match. The effect is that a client lands on a job that belongs to someone else, while a job already tied to that client is skipped. Flipping the negation is simplest: return job.JOB_PK only when a CLI link with JPX_Participant_REF == clientPk exists, and fix the comment to say the same. The Guid.Empty guard stays. The code after this branch, which presumably moves on or creates a job, still needs a look to confirm it behaves correctly now that non-matching jobs fall through.

In CreateJob, the key is taken from _model.Jobpxs.Count. The doc comment admits that jobs created while that count is unchanged share a key. Since the job is added to _model.Jobs just before the key is set, _model.Jobs.Count - 1 gives the number of jobs that existed before it, so the first job gets "00", then "01", and so on. The "#00" format stays. I'm keeping JOB_IsDefault as it is, still based on Jobpxs.Count, and rewriting the doc comment. One caveat: if jobs can be removed from the model, counting could still repeat a key, so the index is only unique under append-only use.

Tests should cover three things. The client level must survive mapping. A lookup with a client must return a job linked to that client as CLI and skip jobs linked only to other clients. Consecutive CreateJob calls with no new links must give "00" and "01".